On the device list page, anyone who can open the page can restart a device, import movements or employees from a terminal, import mobile movements, or delete a device row. This happens even when they lack the devices-update permission in the portal configuration. These actions queue commands to physical terminals or change device data, so they should only run for users who hold that permission. Users without it should get no effect. Users who have the permission should see the same behaviour as today.

Right now the handlers ImageRestartDevice_Command, ImageImportMovements_Command, ImageImportEmployees_Command, ASPxButtonImportMobileMovements_Click and ASPxGridView1_RowDeleting do their work as soon as they fire. The three image commands parse the command argument as a Guid and call TimeTrackLogic.Logic.Core.AddCommandsDeviceDto with restart, get-movements or get-users command ids, then show the "information saved" alert. The mobile import loads all enabled users and continues from there. The row-deleting handler sets e.Cancel to true and then reads IdDevices from the keys to do its own delete. None of them asks whether the current user holds the devices-update function.

Hiding or disabling the buttons in markup is not enough on its own. The postback handlers can still be reached, so the decision has to happen in the handlers. The project already has TimeTrackLogic.Logic.FunctionExists, and Oids has idFunctionstimetrackPortalConfigurationsDevicesUpdate, which matches this page's purpose. I'll put the same guard at the top of each handler and return early when the function is missing. I'd rather not invent a new helper or page-level flag: a check at the entry of each handler is easy to audit, and it probably matches how permission checks are done elsewhere in the page.

In ASPxGridView1_RowDeleting the order matters. The guard must come after e.Cancel = true. Otherwise an early return would let the grid go ahead with its default delete, which is exactly what we want to prevent. In the other handlers the guard goes before any parsing or data access, so a user without the permission causes no database call and no Guid parsing. Returning quietly means no alert is shown. That is a bit bare for the user, but it avoids the misleading "saved" message that follows each command today. Other handlers on the page that change devices may need the same treatment and are worth a look.

A test should simulate a user without the devices-update function and trigger each of the five handlers. It should check that AddCommandsDeviceDto is never called, that no device is deleted, and that the delete event still ends cancelled. With the function present, each handler should queue the same command with the same arguments as before and show the same alert.